On the review-payment screen, two things are broken. The email text field does not show or update the user's email address. The terms-of-service checkbox has no wording next to it. Users should see their email prefilled, be able to edit it, and read the terms-and-conditions text they are agreeing to before they submit a payment.

Today the email text field is bound to vm.EmailField itself. EmailField is a field wrapper object: the same binding set already reads EmailField.IsValid for the validation view, and TermsAndConditionsField.Value drives the checkbox. So the text field is pointed at the wrapper rather than at its string. It probably shows nothing useful, and what the user types never reaches the value the view model validates and submits. The fix is to bind the field to EmailField.Value. That matches how the checkbox already binds TermsAndConditionsField.Value. It keeps the wrapper's change notifications driving the IsValid binding.

The checkbox needs its label. Its TextView's Text should bind to the view model's TermsAndConditionsText. I still need to check that ReviewPaymentViewModel exposes that property and raises change notifications for it. I also need to check that the checkbox's TextView is created before the bindings are set up, since the binding reads _termsOfServiceCheckbox.TextView when it is created.

A test should pin down three things. Editing the email field updates EmailField.Value. The validation view hides once the email becomes valid. The checkbox text equals TermsAndConditionsText.